The local casino game web server has several problems in how it handles requests.

First, the Swift-backed listener is never picked when the feature flag and OS version allow it, because the choice is read before it is set.

Second, when request handling throws, the client does not get an error status.

Third, the reverse proxy corrupts any proxied URL that contains "http" outside the scheme.

Fourth, the reverse proxy drops requests whose body had to be re-sent without a content type.

Games served this way should load and proxy reliably, and failures should be reported honestly to the client.

The constructor calls instantiateHttpListener before it assigns _swiftReverseProxy and before it computes UseSwiftLocalWebServer from the feature manager and the device version (17.0 or later). The listener setup probably branches on those values, so at that point it sees the defaults and always takes the non-Swift path. I'll move the call to the end of the constructor, after both values are set. I still need to confirm that instantiateHttpListener does not depend on anything assigned later.

In the request handling path, the catch only logs "UNHANDLED RESOURCE MANAGER EXCEPTION", and the finally block then runs. The client probably gets whatever status the response already had, often a default success. I'll set context.Response.StatusCode to InternalServerError inside the catch. That write can throw InvalidOperationException if headers were already sent, so I'll guard it and ignore that case rather than let it escape the handler.

In DefaultReverseProxyRequestHandler, proxyUrl.Replace("http", "https") rewrites every occurrence. "https" becomes "httpss", and query strings or paths containing "http" get mangled. I'll upgrade only a leading "http://", compared case-insensitively, and leave everything else alone.

The fallback that rebuilds the HttpRequestMessage with StringContent and a null media type currently logs "REQUEST STILL CREATED WITHOUT CONTENT TYPE" and then returns null. That throws away a request it just built. I'll drop the early return so the headers are copied and the request is forwarded.

Tests should pin down five things. An http URL becomes https. An https URL stays unchanged. A URL with "http" in the query keeps that query intact. A body without a valid content type is still forwarded. A test that forces an exception in handling should see a 500 status.